When a restaurant bill is transferred to accounting, the posting vouchers (PH11/PH15) are created. However, the bill's line items are not recorded as quantity-deducted (DaDinhLuong). As a result, the same lines could be processed for stock consumption again or look unhandled. The transfer should mark every line of the bill as done, and the transfer test should check this.

The existing transfer test in NHTransferAccountTests posts a bill and checks the results. It confirms that PH1100 gets voucher type PTT and that PH1101 carries the 1111/5113 accounts with amount 150000. It also confirms that DATA_FOGiaoDichNhaHang stores the RecID_PH11 and RecID_PH15 links back to the bill. Nothing checks the detail rows in DATA_FOChiTietGiaoDichNhaHang. The transfer path probably never sets their DaDinhLuong flag. That leaves lines from an already-transferred bill looking as if their stock consumption is still pending. I need to find the transfer routine and set the flag on the bill's lines. It should happen inside the same database work that writes the PH11/PH15 links, so a partial transfer cannot leave the flags set without the vouchers.

For the test, I add one assertion after the existing link check. It uses bool_and over all detail rows whose Parent is the bill ID, so a single unflagged line makes the check fail. One catch: bool_and returns NULL when a bill has no lines, so the test bill must have at least one line for the assertion to mean anything. The value comes back from Scalar, so I compare against True directly rather than converting it.